The app's startup code and a few nearby files carry small redundancies, such as cloning a culture that was just created and keeping single-use temporaries. I want them tidied so startup reads cleanly, with no change to number formatting or the login flow.

At startup the app builds an en-US culture, clones it, and forces "." as the decimal separator and "," as the group separator. That keeps prices parsing and showing the same way even on machines with Arabic regional settings. The clone is redundant. A culture made with the CultureInfo constructor is already writable, and the clone was not even needed to avoid touching a shared, read-only instance. I only need to clone when the source comes from something like GetCultureInfo, which does not apply here. The comment that mentions the clone has to change too. The login step stores the ShowDialog result in loginResult and uses it once, so I can inline the call. ShowDialog returns a nullable bool, and the != true check still treats both false and null as a cancel, so Shutdown still runs.

The related files get the same treatment: drop an unused using, drop a pointless AsEnumerable before ToList, and inline single-use locals. None of this should change behaviour. A test should check two things. Numbers should format and parse with "." and "," while the machine's culture is Arabic. Closing or cancelling the login should still shut the app down.